Several conveyor commands misbehave. Support placement never reads the incline of a conveyor block, so supports are sized as if flat. A failure partway through one command is silently swallowed and the transaction is still committed. Adding a PEC distance throws away the distances already on the block instead of adding to them. Noseover conveyors get an unformatted slope in MODULE_DATA instead of three decimals. All four need fixing.

The support routine asks Block_Handler.GetDynamicProperty for "Incline/Delcine". That name is misspelled, so the value never matches the property and TryParse falls back to 0. Every conveyor is therefore treated as level when GetSupportFileInfo is called, and correcting the name is the whole fix there. In the later try block, the catch only stores e.Message and then runs on to trans.Commit(), so a half-done operation is saved and the user is never told. I write the message through ed and return before the commit. That leaves the transaction uncommitted and matches how the other catch blocks now report errors. In the PEC loop, actual_list starts as a new empty list, so the distance the user adds replaces everything already stored. I seed it from pec.try_get_pec_list first. That call needs a look to confirm it always hands back a non-null list, even when it returns false, because Add is called on the result straight after. The noseover branch passes bravito.Slope.ToString() into String.Format, so the "0.000" format is applied to a string and has no effect. Passing the double itself restores the formatting.

The tests should cover three things. Running CPPEC with -1000 on a conveyor that already carries a PEC value should produce "-1000,500". CPX on a noseover should write the formatted angle into MODULE_DATA. A sloped conveyor should get supports that reflect its incline.